The menu and game scenes lack an on-screen debug log and error/warning log. The DianXin channel's special buttons never appear, even when the channel is "DianXin3Wang". Both scenes should carry these pieces so developers can see logs in the player and that channel gets its buttons.

Today the entry point registers the "Menu" and "Game" scenes with only their main controller and SoundCtrl, then loads "Menu". So nothing in either scene shows AlralioDebug lines or Unity errors and warnings, and the DianXin special-button behaviour never runs. I'll add the components to both RegisterScene calls rather than creating them from MenuMain or GameMain at runtime. That keeps the two scenes symmetric and the setup declarative. The log panels use the (type, name) tuple form so they can be found as "DebugMsg" and "ErrorMsg". DianXinSpecialButton goes in as a plain type and is expected to show its buttons only for the DianXin3Wang channel.

Tests should register the scenes exactly as the player does, since they must agree. They should pin down that AlralioDebug.Log text reaches DebugMsg and that ErrorMsg shows errors in red and warnings in yellow but leaves plain Debug.Log lines out. Under the default "AndroidDefault" channel no DianXinSpecialButton object should exist. After switching to DianXin3Wang and entering the Game scene, it should.